The business-compatibility check in the upgrade engine throws a NullReferenceException when the available-versions data arrives with no site platform version list at all. That case should simply mean business compatibility doesn't apply, so it should not block the upgrade or crash the evaluation.

IsBcBlockingUpgrade already returns false early when availableVersions is null, when SitePlatformVersions is empty, or when the target's short update version isn't published. The guard reads availableVersions.SitePlatformVersions.Count directly, though. If the object exists but its SitePlatformVersions collection is null, which probably happens with partial or deserialized payloads, that Count access throws before the short-circuit can return.

The fix is to add a null check on SitePlatformVersions to the same condition, between the availableVersions null check and the Count check. A missing list then means the same as an empty one: "not applicable," return false. That matches the existing comment's intent. I'll keep the change inside this one guard and not touch IsVersionPublished; its handling of a null list still needs a look. A test should build an AvailableVersions whose SitePlatformVersions is null and assert that IsBcBlockingUpgrade returns false without throwing. It should also confirm that an empty list still returns false.